The test methods in PartsTests, and likewise in the menu and road test classes, carry prefixes like J27_, J28_ and J29_. These numbers say nothing about behaviour, clutter test output, and collide (the road tests have several J19_ tests). Test names should simply describe the behaviour they check.

In PartsTests the xUnit [Fact] methods are named J27_EnemiesSpawnWhileThePlayerLivesAndChaseIt, J28_PlayerCarDiesOnlyWhenARigidbodyHitsIt and J29_PosingScriptsPoseWalkAndSimulateParticlesWhenAdded. The rest of each name already says what is tested, so the J-number adds nothing. It is also no longer unique across the suite: the menu tests have two J4_ methods and the road tests several J18_, J19_ and J20_ ones. I drop the prefix and keep the descriptive part exactly as it is, rather than renumbering or moving to some other ordering scheme, because xUnit does not run tests by name anyway.

The same rename applies to the menu and road test classes so the suite stays consistent. Only the method names change; bodies and attributes stay untouched. Anything that filters or lists tests by the old J-prefixed names, such as CI filters or docs, probably needs a look. No new test is needed. The check is that the suite builds and every test is still discovered and passes.